The gateway test classes (shop, item, social) each carry their own copy of the same setup and helpers. Each one resets the scripts' static state and starts the scene on a settings folder. Each one walks through the terms page and the name/password page to make a new account. Each one also has its own player-input line helper and its own database query helper. The copies have already drifted: the item tests accept fewer input commands than the shop tests. I want these steps to live in one shared place. The test classes should just call them, so every test behaves the same way and a fix only has to be made once.

Today the ShopTests constructor does every step itself. It resets EngineLoop, clears MainRoot.NickName, Password and the two event reasons, and starts Scenes on a temp "shop" folder. Then it waits for the terms text, clicks ConditionGUI OnConditionOk, waits for the username prompt, and types the name and "pw"+name. The class also keeps a private Click that accepts click, type, wait, key and screen and asserts that nothing was printed. It also has a Saved that opens a MySqlConnection on GAME_DB_SOCKET and reads one column for User.UniqueID.

ItemTests and SocialTests hold near-identical copies of all this. ItemTests' Click accepts only click, type and wait. Its query helper binds fixed @name and @count parameters. SocialTests uses a Saved with only one argument, a Count query, and its own Sql. All of these classes already import GatewayFixture statically. So the natural home is that fixture: one Launch that takes the settings folder, one NewAccount that takes the name and password, and one Click. I'll use the wider command set for Click so the item tests gain key and screen. I'll also add a Sql that binds its values as @a, @b and so on, and returns the scalar, with Saved built on top of it.

Saved can't rely on a test's User field once it lives in a static class. It looks up ClientUserData through GameObject.Find and reads UniqueID. That means it only works while a user is loaded, which matches how the shop tests use it now. Saved keeps the same signature as the shop's version (column, table), so the shop call sites stay as they are. The social tests have to pass the table name explicitly and wrap their count query in Convert.ToInt32 over Sql. The item tests' Give becomes a direct Sql UPDATE.

After the move, ShopTests no longer needs System.Linq or MySqlConnector. The behaviour the tests check shouldn't change. The constructor still waits for TotalGold to reach 1000, and the existing shop, item and social tests serve as the check that the shared helpers reproduce the old steps exactly.